The gem shop (PaymentMenuCS) cannot be closed: its close button does nothing, so the player is stuck on the purchase screen and the main chrome's buttons, such as Inventory, never respond again. The mystery offer's close button works and should keep working. The gem shop's close button should close the shop the same way, so the player can get back to the game after opening it.

When a prefab is set up, the code joins its buttons to their handlers. For a MysteryOffer it does two things: it wires the chest's "buy" button to BuyItem, and it adds a UIButton to the "btnClose" child that calls the offer's CloseWindow. Nothing like that is done for fortress.Payments.PaymentMenuCS. Its "btnClose" probably carries no UIButton hooked to CloseWindow at all, so a click on it goes nowhere. I could copy the close line into a second block for the payment menu, but both cases are the same: a btnClose child and a CloseWindow method on the main component. So I take the close wiring out of the mystery-offer block and put it in one shared check. That check finds whichever of MysteryOffer or PaymentMenuCS the object has, using ?? with a cast to MonoBehaviour, and hooks CloseWindow on that component.

It is worth checking that PaymentMenuCS really has a CloseWindow method and a "btnClose" child. Child probably fails if the child is missing. The tests should cover two things. In the gem shop, clicking btnClose leaves GetCurNGUIMenu null, and Inventory then opens InventoryMenu. In the mystery offer, close, reopen from the chrome, and close again. The pane name map also needs CommonOffer to point at the "MysteryOffer" prefab so that the reopen loads the right pane.